On Mono, once an admin picks a new culture on the terminal and the settings are saved, the service password is lost. It comes back empty instead of the default "0000", so nobody can log in as Service anymore. The chosen culture must stay saved and the password must stay usable after a reload. This needs a test that fails when it breaks.

When the culture changes, the settings are saved. On Mono, a user-scoped setting that still holds its default value, like Password with its "0000" default, is written to the user config as empty. The next Reload then reads back an empty password, and the Service login stops working. My fix is to override Save in the Settings class. It sets each PropertyValue to itself before calling base.Save, which marks every value as assigned, so Mono writes the real value. I could store the password explicitly only when the culture changes, but that fixes one call site. Any other setting left at its default would still break the same way.

Of the settings, the existing culture test checks only that Settings.Default.Culture reads "de-DE" after a Reload. That passes even when the password is wiped. I'm extending it. First it deletes any leftover LocalTerminal.Tests* settings folders under LocalApplicationData and reloads, so the password really is the unsaved default. Then, after the culture is chosen, it opens a fresh Terminal and logs in as Service with "0000". For that I'm making ChooseRole in UserRoleAndTextTests internal, so this test can reuse it.